The throw-combo test forces the Spooner's "Throw" and the Husk's "Thrown" Animator states by hand, so it only checks what the test itself arranged. It should let the characters' real animator controllers drive the combo and check that the engine actually reaches the combo states.

Right now the combo test calls animCTRL.SetState(0, "Throw", "combo") on the Spooner, waits 1.2 s, checks that the Husk's velocity is at most zero, then forces "Thrown" on the Husk and waits another 1.2 s. That means the test is standing in for the animation assets. The scene setup probably now loads the start's controllers from Animator.txt, so the Animators can play those states themselves. Keeping the SetState calls would mask whether the controllers' transitions reach the combo states at all. They could also clash with whatever state the controller has already entered.

So I drop both forced states and let the game run 0.2 s. Then I assert that both characters' current state info carries the "combo" tag and that the Husk isn't moving forward yet. After a further second the Husk should have positive velocity and the Spooner should take input again. The 0.2 s and 1 s timings depend on the controller's clip lengths, which I should check. The crate-push and character tests get the same treatment, dropping their forced states and letting the controllers run.